The Guid picker's drop-down still carries window-only settings (control box, minimize and maximize boxes, an accept button) that no longer fit its popup host. Keyboard use should keep working: pressing Enter should accept the typed Guid and close the drop-down, and Escape should close it without accepting.

Right now nxGuidPickerControl's setup code turns off ControlBox, MaximizeBox and MinimizeBox, and it makes button1 the AcceptButton. That is how Enter reaches the accept path today. The date picker control's closing paths are moving from Close() to DoClose(), so the drop-downs are probably no longer hosted as forms. That would make these window settings meaningless or unavailable, and Enter would be left with nothing to trigger. I drop those settings and handle the keys myself.

I override ProcessDialogKey because it sees Enter and Escape before the text box and the button consume them. Routing them through button1_Click would be more roundabout. For Enter I set DialogResult to OK, for Escape to Cancel, then call DoClose() and return true so the key goes no further. Every other key falls through to base.ProcessDialogKey. The comparison is against keyData exactly, so combinations such as Shift+Enter do not match and pass through untouched. I still need to check that the picker really reads the typed Guid when the result is OK.

A test should drop the picker down, send Enter and assert DialogResult.OK with the drop-down closed. It should do the same with Escape and assert DialogResult.Cancel.